Running "Sound stats" from the dev panel's Sound panel stops dead when an event has no Studio metadata XML file. Loading it throws, so later events and the error summary never show up. Missing metadata should simply mean that event gets no instance or stealing lines, and the run should finish and still report its errors.

Today, for each event whose path starts with "event:/", the loop builds the metadata path inline. It takes SourceProjectPath up to its last "/", then appends "/Metadata/Event/" and the event GUID with ".xml", and calls xml.Load on it. The existing comment already admits that a missing file makes Load throw and ends the whole run. So a project without Studio metadata loses every result after the first event. I'll build the path once into a local, check File.Exists alongside the "event:/" prefix, and load only when the file is there. Wrapping Load in a try/catch would also work, but it would hide malformed XML and cost an exception per event. The existence check fits the intended meaning that no file means no lines. I'll rewrite the comment to match.

The panel test currently expects the run to end and a "Metadata/Event/" message to be logged. It should now check that the bank line still appears and that a nonzero "Errors:" label is reached, such as for the script's event that no bank holds.